The ninja AI code repeats lookups it does not need. It calls `GetComponent<Ninja>()` on a reference that already gives the ninja, sometimes several times in a single decision. It goes through `.transform` on references that already hold a position. It also builds a new +x vector every time it works out an aim angle. This costs work every AI tick and makes the targeting, defending and farming logic harder to read. I want these paths cleaned up so they read their targets directly. Behaviour must stay exactly the same: the same decisions, distances and angles.

Brain drives each bot through an `AIState` switch. Farming calls `HitTree`, Targetting calls `TargetAI` and defending calls `DefendAI`, and each gets the vector from the bot to its nearest reference. `TargetAI` compares `ownerNinja.swordSize` with the opponent's sword size. It then rolls `randomRun` from 0 to 9 and checks whether the opponent is swinging or dead. Each of those reads goes through `ownerNinja.nearestNinja.GetComponent<Ninja>()`. Elsewhere the same reference is used directly as `nearestNinja.transform.position`. The tree and green-piece paths read `nearestTree.transform.position` and `nearestGreenPiece.transform.position`, both in the range checks and in the delayed checks after `WaitForSeconds(aimTime)`. The angle code calls `Vector3.Cross` and `Vector2.Angle` against a freshly built `new Vector2(1, 0)`. It then uses the sign of `cross.z` to turn the unsigned angle into a 0–360 value.

The cause is that these references are probably already typed as the component that is wanted. AIManager already reads `nearestGreenPiece.position` directly, which suggests the green-piece reference is a `Transform`. I expect the tree reference is one too. `nearestNinja` is probably typed as `Ninja`. Calling `GetComponent<Ninja>()` on a `Ninja` just fetches the same component off the same GameObject. So every one of those calls is a lookup that returns what we already hold, and this runs several times per tick in `TargetAI`. Before relying on that, I still need to confirm the declared types of `nearestTree`, `nearestGreenPiece` and `nearestNinja` on Ninja. If any of them is still a `GameObject`, the direct `.position` or `.swordSize` access will not compile. That would be the signal to change the field type rather than put the lookup back.

I prefer dropping the indirection over caching a local `Ninja` at the top of `TargetAI`. A local would still do one lookup per call and would only hide a redundancy the types already remove. For the +x axis I use a single `right` value instead of constructing the vector twice per angle computation. `right` must resolve to a +x vector, either `Vector2.right` or a field holding it, so that the cross-product sign and the counter-clockwise convention in the comment stay correct.

The edge cases are the null checks, and they should behave exactly as before. `TargetAI`, `DefendAI` and `HitTree` each guard against a null nearest reference before reading its position, and those guards stay. The delayed checks inside the coroutines read `nearestGreenPiece` and `nearestTree` after a wait without a fresh null check. I am leaving that as it is, because this work should not change behaviour. The direct property reads fail in the same situations as the old `.transform` reads, so nothing gets worse. If a GameObject ever carried two `Ninja` components, `GetComponent` could in theory return a different one. That is probably not a real setup, but it is the only way the results could differ.

The same pattern shows up outside Brain. BigGreenPiece's and LittleGreenPiece's `AttackAI` check `nearestNinja.GetComponent<Ninja>().isDead`, and I want to read `isDead` directly there too. AIManager's `greenPieces[i].gameObject.activeSelf` goes through `.gameObject` needlessly if the list already holds GameObjects. Ninja's shadow code passes `body.transform.rotation` where `body` is probably already a `Transform`. Ninja's `SetName` parameter is named `jellyname`, which is unclear, so I would rename it to something plain while I am in there.

A test should pin down that the decisions are unchanged. With a fixed random seed, a bot with a smaller, equal or larger sword than its target should take the same branch and end up with the same `newDirection`. The tree and green-piece range thresholds of 10, 4, 3 and 5.5 should still trigger at the same distances. The angle should come out the same for directions in all four quadrants, with the flip to `360 - angle` when `cross.z` is negative.